The smart-tag cache test keeps its own private HTTP listener class, which copies the work of the shared loopback test server already used elsewhere in the test suite: free-port URL, listener thread, response writing. The shared server cannot serve this test yet, because its answer callback only gets the request, and this test must also set a response header. I want the test suite to use one loopback server. It should be able to read request headers and set response headers, so the cache test keeps checking the same tag exchange without a copy of the server.

Right now the state-rules tests define a nested TaggingServer. It opens an HttpListener on a free loopback port and runs a background thread. For each request it records the incoming smartetag header in sentTags and dequeues the next (tags, response) pair. It puts the tags back as a smartetag response header and writes the response wrapped with a status block carrying money 10. The shared Loopback helper already does almost all of this: URL building, the listener thread, status code and body writing. The one thing missing is response headers, because its callback receives only the HttpListenerRequest and the body string.

The smallest fix is to pass the whole HttpListenerContext to the callback instead of the request. Then a callback can read context.Request and also call context.Response.AddHeader before Loopback writes the body. I could add a separate callback argument for response headers, or return a headers dictionary in the tuple. Either would make every existing caller deal with something it doesn't need. Passing the context is a one-word change in the signature and at the call site, and it leaves the status/body return shape alone. Ordering matters here: headers must go on before the output stream is written. Loopback calls the callback before it sets the status code and opens the writer, so adding a header inside the callback is in time.

With that done, the cache test builds its sentTags list and answers queue as locals, enqueues the same three exchanges, and passes a lambda to Loopback. The lambda records the header, dequeues, adds the response header and returns 200 with the same wrapped JSON. The old server's Dequeue and the list append ran under a lock. In the new lambda they are plain local collections. The requests come one after another from the test, so this is probably fine, but it is worth keeping in mind if the test ever issues parallel calls. The System.Net and System.Threading imports become unused in this file and can go.

Other Loopback callers need updating for the new parameter type. Any lambda that did r.RawUrl has to become r.Request.RawUrl; the error-status test is one such place, and I should search for any others. Separately, the contacts test file has a search-case test whose checks fit better folded into the main contacts flow test. There, typing a nonmatching query shows the stub, clearing it removes the stub, and an uppercase query still matches. That is unrelated cleanup going along with this.

The test itself should keep pinning down the same behaviour. The first request carries no tag, and later requests send back the tags from the previous response. After a restart, the cached giftUrlTemplate survives even though the server omitted it for an unchanged tag slot. The translator language reflects the latest value, "en". The sentTags assertion against null, "a0|a1|a2|a3" and "a0|a1|b2|a3" keeps the protocol exact.